The room page still looks up localized strings through the old `GameLangKey` enum. The project is consolidating on `LocKey` for all localization keys. The room page's server-message box and its notice title need to resolve through `LocKey` so the page builds and shows the same text as the other pages.

When the room page gets a response with `willShowMessage`, it tries `int.TryParse` on it. If the parse succeeds, it casts the number to `GameLangKey` and passes it to `LocManager.getString`; otherwise it takes another path. It then opens a `UIMessageBoxPage` with an OK box titled `GameLangKey.KEY_NOTICE_TITLE`. Other pages are moving their keys to `LocKey` (for example `LocKey.KEY_NOTICE_TITLE` in the bank and login pages), so this page has to follow. I'm keeping `getString` and `ShowMessageBox` as they are here and changing only the enum.

The numeric cast is the subtle part. It assumes the server's integer matches a `LocKey` value. I need to check that `LocKey`'s numbering lines up with `GameLangKey`'s; otherwise server messages would resolve to the wrong text. A test should send a numeric `willShowMessage` and assert the expected localized text and notice title.